Settings and the first-start screen are now meant to be full-screen activities with their own action bar, not fragments inside the slide menu. The presenter, however, decides where a view model goes by its navigation interfaces. Any such view model that carries a menu or secondary-navigation marker gets pushed into the slide menu host as a fragment, and so do replace navigations. The wanted outcome is that each view model opens the way its view is built: fragment views inside the slide menu, activity views as their own activity.

Today Show checks whether the requested view model type implements IMenueNavigation or ISecondaryNavigation and, if so, calls SlideMenuView.ChangePresentation with a Push. Everything else goes to base.Show as an activity. The ReplacePresentationHint branch in ChangePresentation always hands the target to the slide menu. The root's Replace case builds the view with FragmentTypeHelper.GetFragmentView<BaseFragmentView>, which would fail for an activity-backed view. The interfaces describe navigation intent, not the view's kind, so SettingsView and StartScreenView (now MvxActionBarActivity subclasses) would be misrouted. I could move the markers off those view models, but that keeps two sources of truth. It is better to ask the view itself.

I'll add a private IsFragmentView(Type) that resolves the view type through FragmentTypeHelper.GetViewType<BaseFragmentView> and checks whether it is assignable to BaseFragmentView. A null result (no view attributed to that view model) makes IsAssignableFrom return false, so such a request falls through to base.Show, as it did before. Show routes on IsFragmentView. In ChangePresentation, I'll add a branch ahead of the existing ReplacePresentationHint one. When the hint's target, mapped through GetInterfaceType, is not a fragment view, it calls base.Show with a fresh MvxViewModelRequest that carries no parameters. I still need to check that GetInterfaceType returns the type the ViewModel attributes are keyed on. Tests should pin three cases: a fragment view model is pushed into SlideMenuView, SettingsViewModel and StartScreenViewModel open as activities, and a replace hint aimed at an activity view starts that activity without touching the fragment back stack.